Several test comments in the Tests.Content013 and Tests.Target013 suites begin with bare internal labels such as "J32:" or "J25:". These labels mean nothing to a reader and date quickly. The comments should describe each test's subject in plain words, so they stay readable without that context.

In this test file, the class-level comment and the comments on UserFbIsNotCreatedFromBlocksOutOfExecutionOrder and the update test each open with "J32". That is an opaque tag. The sentences after it already say what is tested: user FBs over a loaded project, the create command's handler refusing blocks that are not in execution order, and a changed user FB being updated in its users. So I drop the tag. Where the tag opens a sentence, the next word becomes the start and gets a capital. For the class comment, "J32" is replaced by "User FBs" so the sentence still has a subject.

I am not moving these notes into trait attributes or a separate index. That would touch the test metadata, and the goal is only to make the comments read well. The same kind of prefix appears in the library install and CRC test comments and in the EL6910 user administration comment tagged "J25", so those get the same treatment, and other files probably do too. Since only comments change, no test behaviour changes and nothing new needs pinning. The existing tests should still build and pass as before.